Several item and screen identifiers carry misspelled names. Examples are a padlock constant that says "Job" where "Jou" is meant, "IconBar" used for an iron bar, and "crumped" for "crumpled". These names mislead anyone reading or searching the code. They should be corrected with no change in behaviour.

In the padlock detail, the constant for item 13302 is named JouWithoutJobPartItemId. It sits next to JouPartItemId (13401), and the pickup handler uses it to build the GDEItemData that is silently picked up. "Job" looks like a typo for "Jou", so the name hides how the two items relate. I rename it to JouWithoutJouPartItemId and update its one use in the handler. The value and the event order stay exactly as they are, so gameplay does not change. The same cleanup covers the iron-bar names in the 2F hole screen and the crumpled memo local.

Because these are public constants, I need to check other call sites before renaming. A search for JouWithoutJobPartItemId and IconBarItemId across the project should find every one. I also have to leave serialized field names such as _pickupIconBarButton alone. Renaming them would probably break Unity inspector references unless FormerlySerializedAs is added. A test can pin down that picking up still adds item 13302 and item 13401.